The sampling-mode enumeration is being reduced to the names used across the rest of the code (fixed-frequency and order-tracked), but the sampling-rate property here still tests the transient mode. The averaged rate should again be reported for records whose sampling frequency varies, so reported rates stay correct.

Right now the sampling-rate getter checks whether SamplingSettings.Mode is SamplingMode.Transient. If it is, it returns the mean of m_startSamplingFrequency and m_endSamplingFrequency. Otherwise it returns SamplingSettings.Rate. Either way the value is wrapped in a PhysicalValue in Hertz. The other entities and validators now branch only on FixedFrequency and OrderTracked, so the Transient test no longer fits that vocabulary. The record whose frequency drifts between a start and an end value is the speed-following, order-tracked one. So I point the condition at SamplingMode.OrderTracked and keep the averaging and the fallback as they are.

I won't keep a separate alias for the old name. The surrounding code has moved to the two names, and a third spelling would drift again. The comments here still speak of "transient mode", so their wording needs a look.

The start and end frequencies are probably filled only in order-tracked records, so I need to check that they are populated whenever that mode is set. If they are not, the average could come out as zero.

A test should pin down three things. An order-tracked record with 1000 Hz and 1200 Hz reports 1100 Hz. A fixed-frequency record reports its configured Rate. The unit is Hertz in both cases.